The chart-drawing code for the monthly traffic graph is hard to read. The helper that picks the Y-axis step size has a meaningless placeholder name. A loop variable that remembers which month was last labelled on the X axis has an equally vague name. There are locals that are declared and never used, and a few expressions carry parentheses that add nothing. I want this tidied so the next person can follow how the axes and labels are produced. The rendered chart must look exactly as it does today.

The method that builds the filled traffic curve starts with a baseline point at (0, yh) and adds one point per entry in flowInfo. Before that loop it declares pvStart, pvEnd and a PointCollection called centerPC, commented as holding the polyline points. As far as I can tell these are never read or written afterwards; pointCollection is the collection that gets filled. I still need to search the rest of the method to confirm nothing refers to them. If that holds, deleting them changes nothing. Inside the loop, pCP is declared on one line and assigned a new Point on the next, so I can join the two into one statement.

The X-axis labelling loop uses an int called temp. It holds the month of the entry where a month label was last drawn. One branch draws a month label and sets temp. The else branch draws a new label only when DateTime.Parse(flowInfo[i].datePoint).Month differs from temp, and then updates it. Calling it lastMonth says exactly that, and the month-change test reads correctly without tracing back to find what temp means. The logic stays the same: it is the same comparison and the same assignments in both places.

The step helper is called foo. Its doc comment explains that it cuts d to one significant digit and doubles it, so 18.6 becomes 20 and 0.37 becomes 0.8. The calling code uses the result as the Y-axis unit and returns early when it comes back as 0. I will name it GetStepUnit, which matches how it is used. The method is private, so only this class can call it. Still, I will search the class for every call to foo and not assume the one in the range calculation is the only one. The signature, including the unused-looking n argument that the caller passes as 1, stays as it is. Changing it is a separate question.

The remaining edits are cosmetic. The Y-axis labels use Canvas.SetRight with xw + (10) + (6), and the "(MB)" unit label uses xw + (10) + (3). The parentheses around single literals do nothing, so I will drop them. The sums stay 16 and 13 on top of xw, and the comment about labels ending 6 px left of the axis stays true. GetMaxValue stores flowInfo.Max(...) in a local only to return it, so I will return the expression directly. Its behaviour does not change.

The same kind of tidying makes sense in the neighbouring model files so the cleanup is consistent. Some DataMember attributes wrap their Name strings in redundant parentheses, such as Name = ("retCode"), and those can become plain strings. There is also a misspelled private field, _isShwoFlowBall, behind IsShowFlowBall. Renaming that field changes no serialised name, because the public property keeps its name and the DataMember Name values keep the same text. I would still check that nothing reflects on the private field name.

No behaviour should move, so the test to pin down is that output matches for a fixed dataset. Use a flowInfo spanning a month boundary and check that the same month labels appear at the same Canvas.Left positions. The Y-axis label text and offsets should also be the same. Direct checks on the step helper are worth having too: 18.6 should give 20, 0.37 should give 0.8, and 0 should give 0, which keeps the early return in place. Building the project will also confirm that every call site of the renamed helper was updated.